Generating the include-file header fails or misbehaves when the graph node collection starts with target properties rather than a node. That leading entry is not a node, so the loop's cast to ADI_A2B_NODE breaks it. Header generation should skip such entries and look at the first actual node, so that the I2C bus-speed line still appears when that node is an ARM processor.

Right now the header builder loops over A2BGraphNodes with a typed foreach on ADI_A2B_NODE and breaks after the first item. A typed foreach over a non-generic or object-typed collection casts each element, so when the target properties object sits first in the graph, that cast throws instead of reaching any node. The cause is that the collection holds more than one kind of entry, with the target properties in front.

I'll filter with System.Linq.Enumerable.OfType<ADI_A2B_NODE>, which skips anything that isn't a node and leaves the break and the ARM check as they are. Checking the type by hand inside the loop would also work but is longer, and skipping index 0 would hard-code an order. If the graph holds no nodes at all, no bus-speed line is written, which matches a non-ARM first node. I'll update the comment to say so. A test should put target properties first, then an ARM node, and expect the bus-speed line.